Some calls to PlayerCtrlPhase4.Execution and TimedInputProgressSuccess have nothing to pass as their second or only argument: no execution icon object and no widget. Callers should be able to leave that argument out. The player's execution and timed-input success behaviour must stay exactly as it is.

Execution(enemy, ExecutionIcon) and TimedInputProgressSuccess(widget) both require every argument today. Callers probably reach them with no icon GameObject or BaseIAWidget at hand, for example from a controller button or a scripted event rather than a UI click. Those callers would have to spell out null by hand. The same need shows up elsewhere in this change: UIPauseMenu.ClickRestart gets a defaulted btn, and HideAllEnemiesMesh becomes params. Giving these parameters a null default keeps the existing signatures source-compatible and saves writing overloads.

The catch is the bodies. They may use the icon or widget without a null check, and I still need to look through them for that. StopPlayerIdleTimer runs first and then the event is raised, and I need to see whether ExecutionIcon is handed on to ExecutionEvent and whether its subscribers handle a null. The same goes for TimedInputProgressSuccessEvent and the widget. A test should call both methods without the optional argument and check that the events still fire and nothing throws.